CraftObject and CharacterObject mark their typed animation methods (play, stop and smooth play, taking ECraftAnim, ECharAnim or int ids) as overrides of ObjectBase. The shared base class should only deal with clip names and stay unaware of each subclass's animation enum. Each subclass should still offer its own typed calls and keep tracking the current animation as it does now. Everything should build cleanly once ObjectBase no longer carries these enum-specific hooks.

Today the enum-based methods on CraftObject and CharacterObject are declared `override`. That means ObjectBase is expected to have matching virtual signatures for both ECraftAnim and ECharAnim, which ties the base to every subclass's animation set. Each method only translates the id to a clip name (CraftAnimTranslate.GetName or CharAnimTranslate.GetName), calls the string-based base method, and updates mCurAnim. For craft, stopping immediately plays FeiTingIdle. For characters, stopping resets mCurAnim to ECharAnim.none. None of that needs virtual dispatch. So I am turning these into plain public methods on each subclass and dropping `override`. Keeping them virtual would mean ObjectBase goes on knowing the enums. Once the base loses those declarations, any leftover `override` is a compile error. ECraftAnim gets its own file, with a note that None stays first, Max stays last and the values have no gaps, since effect tables store them as AnimID.

The risk is callers. Any code that calls PlayAnimation(ECraftAnim) or StopAnimation(int) through an ObjectBase reference would break or no longer reach the subclass, so I still need to search for such call sites and cast them to the concrete type. The method bodies stay as they are, including the int overloads. A test should confirm the project compiles. It should also pin that PlayAnimation and PlayAnimationSmooth on CraftObject still set mCurAnim, that StopAnimation on CraftObject leaves FeiTingIdle current, and that StopAnimation on CharacterObject resets mCurAnim to none.